The BigEater upgrade prefix keeps two counters named `c` and `s`. One counts Glutton components whose overflow-shield values get zeroed. The other counts Stat.Values fields that get cleared. The one-time summary log line then prints these bare letters, so anyone reading or tweaking the patch has to work backwards to learn what each number means. I'd like the counters named for what they count, with no change to behaviour or log output.

The prefix returns early unless the object name contains "BigEater". Otherwise it walks every AbilityComponent in the children. For a Glutton it sets `_fShieldRatio`, and `_fMaxShield` when present, to 0 and bumps `c`. For other abilities it replaces any Stat.Values field named `_stat` or `_statValues` with a fresh instance and bumps `s`. Behind the `_logged` guard, these two counts decide which summary branch runs and are concatenated into the "[BE] 大胃王已改造" message. The logic is fine. The names just say nothing, and `s` could easily be misread as "shield", which sits right next to it.

I'm renaming them `gluttons` and `cleared`, so each matches the phrase it feeds in the log text: "Glutton N 个" and "清空 N 个 Stat.Values". A comment alone would not help the condition `c > 0 || s > 0` read clearly, so renaming is the better fix. Every use sits inside this one method: the declaration, the two increments, the condition and the D.Line concatenation. Nothing outside it should need touching. The message string, the else branch and the `_logged` handling all stay exactly as they are. There is nothing new to test. Any existing check on the logged summary should still see the same text and counts.